In the team list, a row bound near the end of the list stays empty until the request for extra teams returns. If the row is recycled while that request is running, it is then filled with the wrong team. Rows should show their own team immediately, whether or not more teams are loading.

In BindViewHolder, when position equals ViewModel.TeamListItems.Count - 2, the code awaits ViewModel.LoadExtraTeamsIfPossibleAsync() and only afterwards calls Update(item, OnExpand) on the ItemMedicalViewHolder. So that row stays blank for the length of the network call. Worse, the method is async void and holds on to the holder and item across the await. If the RecyclerView rebinds that holder to another position in the meantime, the late Update overwrites the newer content with the stale item. The fix is to call Update before the check, then await the load. The holder always gets its data synchronously, and Update no longer writes to the holder after the await.

I keep the load trigger and the position condition as they are. The tap handler set up after the await still captures this row's item. If the holder has been recycled by then, that handler probably also needs a look, since it could attach to the wrong row. A test should check that the second-to-last row is populated before the load finishes, and that the load is still requested exactly at that position.